Several UI test classes, print preview among them, each repeat the same steps to point the app's start-folder settings at a fresh folder of shots, turn off device communications, and show the main window. The boot should be defined once so the tests open the window identically.

In the print preview tests, OpenMain builds a new folder with ShotFiles.NewFolder and fills it with ShotFiles.MakeFolder. It sets FixedApplicationStartFolder to True, sets ApplicationStartFolderPath to the folder with its trailing "/" trimmed, and sets OptionStartWithDeviceCommunications to False. Then it creates and shows a dxfrmStartup and calls Application.DoEvents. ShotJobsTests and ExportGraphTests carry the same block nearly word for word, so any change to how the window boots has to be made in three places. I am moving that sequence into one shared MainWindow.OpenMain that takes the list of shot files returned by MakeFolder.

Here the folder variable was only used for MakeFolder and the settings path. So the call collapses to passing MakeFolder's result straight in. That means the shared helper has to get the start folder from the file list itself. It also has to keep the trimmed-slash form and the DoEvents pump. Because prepare is called before MainWindow.OpenMain, the ExportGraph tests can still edit files in their prepare callback before the window opens. The existing preview tests should keep passing unchanged, which shows the boot behaves as it did before.